Several scene-setup files in the Host namespace each carry a private copy of the same reflection helper that reads a component's serialized field. The copies differ in return type and behaviour, and one does not search base classes. There should be one shared way to read such fields, with the same lookup and error everywhere.

This file has a private generic GetField<T> that walks component.GetType() up through BaseType with DeclaredOnly, returns the cast value, and throws ArgumentException when no type in the chain has the field. Other setup files repeat this. One returns object and needs casts at each call. One is typed to Component. Another, FieldValue, makes a single GetType().GetField call, so it misses private fields declared on a base class and throws a NullReferenceException, not a clear error, when the field is missing. I plan to move this generic version into the shared helper file, where Child and SetField already are, and make it public.

Then I delete the private copies and change every caller to GetField<GameObject>, GetField<Component> or GetField<SpriteStimulusSet>. Keeping a non-generic object version would leave the casts in place. The name overlaps, so nothing may be left shadowing the shared one. A test should check that a private field on a base class is found and that a missing field throws ArgumentException with the type name.